Inside the ProTrade namespace, the grid header and cell builders no longer build because the bare `Layout` in `Layout.PaddingProperty` is no longer taken as the Xamarin.Forms layout. Every header and cell should compile again and keep taking its padding from the themed "CellPaddingRow" resource.

Each header and cell builder creates a StackLayout. It calls SetDynamicResource with `Layout.PaddingProperty` for "CellPaddingRow". It then sets a background of "EntryBG" for headers and "Accent" for cells. Because this code sits inside `namespace ProTrade`, C# looks up `Layout` in the ProTrade namespace before it looks at the using directives. Something named `Layout` there probably now hides Xamarin.Forms.Layout, so the lookup finds the wrong symbol or becomes ambiguous. Renaming the ProTrade symbol would spread further than needed. A using alias would add a new name to every file.

Writing `Xamarin.Forms.Layout.PaddingProperty` at each call site is the smallest fix, and it binds to exactly the same property as before. `VisualElement.BackgroundColorProperty` can stay as it is unless it turns out to be shadowed too. Many header and cell files repeat this pattern, so I'll search the project for every remaining bare `Layout.PaddingProperty`. A good check is a clean build, plus confirming that cells still pick up the padding and re-apply it after a theme switch.